A forced update ("GP.ForceUpdate") and the regular periodic send choose which datarefs to read and send in two separate ways. The forced update should send exactly the same monitored datarefs as the periodic pass, arrays sent once as their parent, just unconditionally. Otherwise a client asking for a full refresh could get a different set than it normally receives.

Right now the service worker loop walks `all` filtered by `d.Parent == d && d.IsMonitored`, calls `Update(Counter)` and then `SendUpdate`. The "GP.ForceUpdate" handler has its own loop over `RootDataRefs().Where(d => d.IsMonitored)` that calls `Update(Counter, true)`. Both loops mean "every monitored root dataref", but the selection is written twice. Whether `RootDataRefs()` gives exactly the set picked by the `Parent == d` filter still needs a look. Either way, two copies can drift apart.

I'll move the loop into one private method that takes the list and a `force` flag. The periodic path calls it with `false` and the force handler calls it with `AllDataRefs()` and `true`, so the `Parent == d` rule lives in one place. I pass `force` straight through to `Update`, so the non-forced path sends the same set as before. The periodic call stays inside the existing try/catch. A test should check that a forced update sends every monitored parent dataref once, including unchanged ones, and that array elements are not sent on their own.